The variables that pick where a group's box goes are named i, j and k. Nothing in those names says they are a box position, and k is matched against the y loop variable. I want the box-placement logic renamed so it is easy to follow, with no change in behaviour.

Right now, when a dig group is built, the code rolls hasBox against getBoxChance. It then draws three random integers: i and k from Random.Range(-group.radius, group.radius), and j from Random.Range(0, group.h). Inside the layer and cube loops, a cube becomes the box when x equals i, h equals j and y equals k while hasBox still holds. hasBox is then cleared, so a group gets at most one box. The generic names hide that these three values are one coordinate. The mapping of k to y is especially easy to misread as a z axis or a loop index.

I am only renaming the three locals so each one names the loop variable it is compared with. The ranges, the order of the random draws and the isBox condition stay exactly as they are. That keeps box placement the same for a given random state. A test with a fixed seed should produce the same box cube before and after, and should still show no more than one box per group.